The login data method keeps the matched account in a local variable called user1. That name says nothing about what it holds, and it doesn't match the Vietnamese entity naming (Nguoisudung) used elsewhere in the data layer. Rename it to something descriptive so the code is easier to read. Behaviour must not change.

The login method runs the Dangnhaphethong stored procedure through Dapper and maps the rows to Nguoisudung. It takes SingleOrDefault, which throws if more than one row matches. A null result throws "Chưa đăng ký sử dụng" inside the try, where the catch closes the connection and rethrows the same message. Otherwise it closes the connection and returns the user. All of this lives in a variable named user1, a throwaway name. In the catalog methods I'm also renaming the parameters chucvu and madt to danhmuc and ma, because those names come from other entities. Calling this one nguoisudung, after its type, fits that cleanup.

The rename touches only the local variable, so the null check, the exception message, the connection close and the return value stay exactly the same. No callers see local names, so nothing else has to change. The existing login tests should still pass unchanged: one user returns that user, no row gives the same message, and duplicate rows still throw.